The project does not compile because the ten format combo boxes, cboFormat1 through cboFormat10, are declared twice: once by hand in this class and once in the partial class generated from the XAML markup. The build should succeed, and the form should behave exactly as it does now.

This class declares cboFormat1 through cboFormat10 by hand as Friend WithEvents ComboBox fields in its "Class Level Declarations" region. These controls are probably also named with x:Name in the XAML. If so, the WPF build generates fields with the same names in the other half of the partial class, and VB reports each pair as a duplicate member. The same pattern appears in several dashboard, invoice and GL segmentation classes, so I am treating them the same way. I will keep the generated declarations and drop the hand-written ones. Renaming the controls or removing their x:Name instead would break every code-behind reference to them.

Before deleting anything, I need to confirm that each cboFormatN really carries an x:Name in the markup and is a ComboBox there. I also need to check that any Handles clauses on these controls still bind. That depends on the generated fields being WithEvents, which VB's XAML generation probably provides. A test should show that the project builds and that changing a format selection still runs its handler.